Several small dialogs in the Forms namespace each build the same frame and OK/Abbrechen button bar by hand. That covers the input prompt, the proxy settings and the database connection dialogs. The copies can drift apart: a fix to spacing, button names or border style has to be repeated in each one. All these dialogs should get an identical frame and button row from a single place, so they look and behave the same.

Right now the input dialog sets up its own frame in its constructor. It sets FormBorderStyle to FixedDialog, centers on the parent, and turns off the minimize and maximize boxes. It keeps btnOK and btnCancel as ReadOnly fields and puts them in a right-to-left FlowLayoutPanel docked at the bottom with a height of 34. It also wires AcceptButton and CancelButton. The proxy and database dialogs repeat that block almost word for word, only with local variables. I'm moving it into one Friend sub in a module, AddOKCancel, that takes the Form, and each dialog calls it after adding its own content. A shared base Form class would also work. But the dialogs already differ in base or layout, and a helper call is the smaller change.

The order of operations needs care. Each dialog now adds its content controls first and then calls the helper, which adds the button panel last. In the input dialog, txtValue and lblHeader are docked Top and the buttons Bottom, so z-order should not cause overlap. Still, the layout needs a visual check. The button fields in the input dialog go away. I need to confirm nothing else in that class uses btnOK or btnCancel. A test should open each dialog and check three things. Enter returns OK, Escape returns Cancel, and the buttons named btnOK and btnCancel are still there.